This file's calls to Random are ambiguous now that System is in play alongside UnityEngine, so the port no longer compiles cleanly. The jitter on the swing-away direction and the tie-breaking noise in perch scoring must keep working exactly as before.

Two places here draw random numbers through a bare Random. The first turns the away vector by up to 35 degrees either way, using Random.Range(-35f, 35f), so repeated tries can land on different faces. The second adds Random.value * 10f to a perch score to break ties. With both System and UnityEngine imported in this file, Random probably resolves ambiguously between System.Random and UnityEngine.Random, and the compiler rejects it. I still need to check whether this file imports System itself or whether some other Random type now shares the namespace.

I'll write UnityEngine.Random at both sites rather than add a file-wide alias. That matches the new bystander code, which already calls UnityEngine.Random.Range in full, and it leaves the meaning obvious at each call. Removing the System import is not an option if other code in the file relies on it. Behaviour must not change: the same ranges, and the same 0..1 value scaled by 10. So the test is simply that the project compiles and perch choice still varies between runs. I should also search the other files for any remaining bare Random calls.